The "get the latest" helpers for YUV frames and VP8 packets use a misspelled local name ("lastest") and a vague loop variable ("datas"). The same helpers for PCM and OPUS have the same problem. The names should be correct English and say what they hold, so readers can follow this drain-to-newest code. Behaviour must not change.

GetTheLatestYUV and GetTheLatestVP8 each start with a null local. They drain their queue with TryDequeue and assign every dequeued buffer to that local, so only the newest survives, then return it. That result is null if the queue was empty. The locals are spelled lastestYUV and lastestVP8, and the out variable is datas. Both names read badly, and the typo is easy to copy into new code. The fix is a pure rename to latestYUV/latestVP8 with queuedYUV/queuedVP8 for the out variable. I'm choosing "queued" so it's clear the value is an item taken from the queue.

The loop body, the null-when-empty result, and the dropping of older items all stay exactly as they are. I'm not touching the comments, which already describe that behaviour. The PCM and OPUS counterparts in the other file get the same rename so the four methods stay consistent. These are method-local names, so no callers are affected. The behaviour to keep is: only the newest item is returned, an empty queue gives null, and the queue is left empty.